The method in GameControl that collects the current boxes for saving is hard to read. Its result list is named carsList, as though it held cars. Its local record is named Box, the same as the Box component type. Readers get confused, so the names should describe what they hold, with no change in behaviour.

BoxList() walks MainUIForm.Current.fuseList and picks out children whose name contains "Box". For each one it reads the Box component and copies Pos, carLv and boxtype into a new Boxs record, then returns the list. The accumulator is called carsList, which looks copied from a car-saving routine. The local Boxs instance is named Box, which shadows the component type name while `Box box` sits right next to it. The code compiles, but a reader has to work out which "Box" is which on every line.

I'll rename carsList to boxList and the record to savedBox. That makes the source component and the saved copy clearly distinct. I'll keep the carLv field name, since it lives on the Boxs and Box types and renaming it would touch serialized data and other files. Nothing else changes: same loop, same filter, same fields copied, same return. Any test only needs to confirm that the saved boxes still match the scene's boxes.